The "help" command's window has no coverage for its page pictures. Each page should show the picture for its number in the game's current language, and a page whose picture is missing should fall back to the blank picture instead of showing something wrong or nothing at all.

In the test prefabs, HelpPrefab builds an FHelpPrefab with empty pages and spritePages lists, so there is nothing for the help window to put pictures on. I give it three page Images as children and, for each page, one sprite per language (en, fr, it, es, pl), named "help_<language>-<page>", which is presumably how the code finds them. No blank sprite is set up here, so I still need to check where spriteBlank comes from. Otherwise the Assert.Same check could pass trivially on nulls.

The test in WindowJobTests first closes help so that typing "help" starts from a clean state. It then asserts that the page list is not empty and that page i carries "help_" + VarG.langage + "-" + (i+1). For the fallback, I take out the last page's sprite, reopen help, and check that the last page gets exactly f.spriteBlank. I then put the sprite back and close help, so the other tests that share this prefab are not affected.